The class that wraps Revit transaction Start, Commit and Rollback has the unclear name IxneZo. It appears throughout the DraviLix managers and their public TransactionContainer properties. It should carry a name that says what it is, so readers and callers of those properties can tell its purpose.

Each manager (plant modification, fencing, annotation, growth simulation, LandXML import and others) keeps a field m_TransactionContainer built from the current Document. Several also expose it through a public TransactionContainer property whose setter swaps the container that later Start, Commit and Rollback calls in the class use. The field and property names already say "transaction container", but the type is IxneZo, which tells the reader nothing. I am renaming the type to TransactionContainer to match how it is used everywhere, instead of adding an alias or wrapper. That would leave two names for one thing.

The only changes in this file are the type in the field, the constructor call and the property signature. Behaviour stays the same. A property named TransactionContainer with that same type name is legal in C#, but I need to check that no static-member access inside these classes becomes ambiguous. The class declaration itself and every other place that uses IxneZo also have to change. A full build, with no remaining references to IxneZo, is the real check. Transaction start, commit and rollback should behave as before.